On the character select screen, a player's cursor only responds to A, which presses whatever button is under it. None of the pad's other buttons do anything. A player can't ask for stage select with Start, can't step through palettes with the shoulder buttons, and can't open the info view or the remapper from the D-pad. B can't back out of an open panel or back a screen either. The stage cursor is also live from the start, when it should wait until stage select. All of this should work from the pad alone, without pointing at on-screen buttons.

Right now PlayerCursor moves with the left stick. On a fresh A press it calls Press, which holds a trigger for one physics step so that the cursor buttons underneath see this pid. That is the only button it reads. The stage cursor is an ordinary PlayerCursor, so it is active and movable as soon as the scene starts. The A edge check is written out inline against prevState, and I'll need the same check for B, Start, both shoulders and two D-pad directions. So I'll pull it into a small static Down helper instead of repeating the comparison six more times.

The cursor needs a handle on CharacterSelectController. I'll find it once in Awake and keep it. At that point I can also tell whether this cursor is the controller's stageCursor, and if it is, call Deactivate so it waits until stage select turns it on. Every frame, the cursor's panel is PlayerSelectObjects[pid] for a player cursor and null for the stage cursor. B is checked first because both kinds of cursor share it. If the panel is remapping, B hides the remapper. Otherwise, if infoActive is set, B sends ShowCharacterInfo, which probably toggles the info view closed. Otherwise B asks the controller to ReturnToMainMenu. The stage cursor has no panel, so its B always goes back.

After that I return early when there is no panel, so the stage cursor never sends Start, palette or D-pad commands. Start sends StageSelection to the controller. RB and LB call IncrementPalette and DecrementPalette with pid. D-pad up sends ShowCharacterInfo and D-pad down sends ShowRemapper. I'm using SendMessage for the methods that are probably private on the panel and controller, rather than widening their access. The order inside one frame matters a little: B is handled before A's effects could show up on the panel, and a single frame can fire several of these.

Elsewhere, the controller's readiness count now uses PlayerSelectState.Disabled for slots that sat out or have no pad, and palette changes record palettes[i] so stepping has a current value to start from. Tests should check that the stage cursor starts inactive and that LB/RB change the shown palette index. They should also check that D-pad up and down open info and the remapper, and that B closes each one in turn before going back. Start should reach stage select, and the stage cursor's B should go back.